The add-on class publicly exposes the helper that computes a licence key for a period and company. It is an internal detail and should not be reachable from outside the class. Its visibility should be narrowed while the rest of the add-on keeps working.

Today CALLAZA_m_ComputeLicenceKey is public. It takes the from and to dates and the ICO and returns a string key. Nothing about its inputs or output needs to change, only who can call it. Making it private removes it from the class's public surface. The method body stays as it is, so any caller inside the class keeps working. I still need to search the project for callers outside the class, because each one would stop compiling.

One known outside caller is the test LicenceWhosePeriodHasEndedDoesNotVerify. It calls the method directly to set up its scenario. I could make the method internal and open it to the test assembly, but that still leaves it visible beyond the class, so I am choosing private and removing that test. The other tests, such as InDemoOnlyAFreeOrDemoModuleIsPermitted, should still build and pass. Coverage for an ended licence period is lost for now and needs a different setup later.